The data-access classes wrap every caught exception through a shared error helper called VSTLError. That helper is now to be used under the name LANVOVEXError, and dTrnUtility still calls the old name throughout: in GetRecord, InsertUpdateRecord, the CIB report queries, CreateTempViewForCIB and GetDataForSBCashDep_Party, and in its documentation comments. dTrnUtility should use LANVOVEXError everywhere so it matches the rest of the data layer. Wrapped errors must keep carrying the same method name and module name, so error reports stay as useful as they are today.

Every public method in dTrnUtility that has a catch block wraps the exception the same way. It throws VSTLError(ex, "<method name>", gModuleName), passing the exception, the method's own name as a string, and the module name. The class summary describes this convention by naming VSTLError. One explanatory comment in CreateTempViewForCIB also names VSTLError. That comment explains what happens when the trimming Substring call gets an empty string.

What needs to change is only the name of the helper. The other data classes, such as dGoldSecurity, dOutwardReturn and dGeneralLedger, are moving to LANVOVEXError in the same way. dOutwardReturn calls it as basGen.LANVOVEXError, so the helper probably lives in basGen. Whether basGen keeps VSTLError as an alias still needs a look. I should not rely on the old name staying around, so every call site here moves to LANVOVEXError.

I will do a straight rename at each call site and not add a local wrapper or forwarding method inside dTrnUtility. A local wrapper would hide the convention that the class summary documents. It would also make this class differ from every other data class, which calls the shared helper directly. The arguments stay exactly the same. Some other classes pass a fourth argument of True, but every call in this file uses three arguments, and I keep it that way. The method-name strings stay as they are: "GetRecord", "InsertUpdateRecord", "GetDataForCIB_DDBC", "GetDataForCIB_Party", "GetDataForCIB_TD", "CreateTempViewForCIB" and "GetDataForSBCashDep_Party".

The comments have to follow the rename, so the summary and the CreateTempViewForCIB note will name LANVOVEXError. The control flow does not change. The Finally blocks still do their cleanup: DropView for the CIB view, DropTableExist for the temp tables, and the Oracle-specific cleanup in GetDataForSBCashDep_Party. They run after the rethrow just as before. I also need to search the whole project for any remaining VSTLError references beyond the files already being updated, because a missed call site breaks the build if the old name goes away.

For verification, the project should compile with no references to VSTLError left. A test should force a failure in one of these methods, for example by giving GetRecord a query that cannot run. It should then check that the thrown exception comes from LANVOVEXError with the method name "GetRecord" and gModuleName, and that the original exception is still carried through. For one of the CIB methods, the test should also confirm that the cleanup in Finally still runs when the error is rethrown.